In the rendered tax breakdown (BG-99 tax subtotals), the column meant for the VAT rate shows the tax category code pushed through currency number formatting instead of the rate. The category's actual percentage should appear there so that each subtotal row shows its correct rate.

For each BG-99 tax subtotal, the code builds a row from the classified tax category's exemption reason code and reason. It adds the taxable amount, a rate value and the tax amount, and each of those three goes through cls_konvertierung.p_f_string_als_zahl_formatierung_waehrung. The rate slot is currently fed from CLASSIFIED_TAX_CATEGORY.id. That is the category code, such as a letter code, not a number, so the formatter either gets something it can't parse as a number or prints the wrong thing. The value wanted is CLASSIFIED_TAX_CATEGORY.percent.

The fix is to point that one argument at percent and leave the surrounding calls alone. I keep the same currency formatter for now, so the rate shows with the same decimal formatting as the amounts. Whether a separate percentage formatter would suit better still needs a look. Edge cases are an empty or missing percent, for example with exempt categories, so I should check how the formatter handles an empty string. A test should render a subtotal with a known percent, such as 19, and check that the rate column shows that number and not the category id.